Mail autoconfiguration lookups still fetch the domain's own config files over plain HTTP. Only the first lookup already uses HTTPS. All autoconfig requests, including the one that carries the user's email address, should go over HTTPS so every lookup uses encrypted transport.

In ThunderbirdAutoConfig, the code takes the domain after the '@' and builds three candidate URLs. The first is the Thunderbird ISPDB URL, which is already HTTPS. The second is the autoconfig subdomain URL with the escaped email address in the query string, and the third is the .well-known path. Both of those use http. The loop then tries each URL in turn until one returns an XmlDocument. I am keeping the list and its order exactly as they are and only changing the scheme on the two domain-hosted entries. That keeps the fallback behaviour intact. The Uri.EscapeDataString handling of the address stays the same.

One edge case is a domain that serves its config only over HTTP. Its lookups will now fail, and the loop will move on to the next candidate. I accept that so no request goes out in cleartext. Matching URL lists exist in ThunderbirdAutoConfig2 and, with an extra HTTPS .well-known entry that carries the address, in the RalviRio AutoConfig connector, so they need the matching scheme change. A test should check that every generated URL starts with https, that the order is unchanged, and that the address is still escaped in the query string.